Loading a site (ObtenirEtablissement) or a full user (ObtenirUtilisateurComplet) does not force the caller to say whether the result is read-only or meant to be modified and saved. Call sites that pass only an id quietly rely on a default, so it is easy to get the wrong tracking behaviour without noticing. Every caller should state that choice explicitly, and the option's name should follow the project's French naming. The seed-data code must still build and keep its current behaviour.

Today the seed routine calls ObtenirUtilisateurComplet(1) and (3), and ObtenirEtablissement(idetab), with the id alone. Elsewhere the domain code asks for a read-only copy with the named argument asReadOnly: true. So the one-argument calls lean on a default, and nothing at the call site says which kind of entity comes back. Once the flag becomes required and is renamed to lectureSeule, these calls no longer compile, and each one needs an explicit value.

For every seed call the answer is false. After ObtenirEtablissement the code takes the one InfoFournisseurs row for supplier 2 and sets CodeClient on it. The user loaded in the person-assignment block is passed to AffecterPersonne. The users loaded before the global parameters are probably changed or linked later in the same routine. A detached, read-only graph could make those updates vanish or fail. The one-argument calls probably relied on the default giving tracked entities, so passing false keeps the current behaviour. That needs checking against the old signature before I commit to it. I am not choosing true just to follow the domain callers, because the seed code writes to what it loads.

The other call sites move to lectureSeule: true. The unused using directives in that domain file can be dropped at the same time. The whole project still needs a look for any remaining single-argument or asReadOnly callers. A test should run the seed load on both an empty and a full base. It should confirm that the new site's CodeClient for supplier 2 is saved and that the person is attached to user 1.